In the row-insert handler for the multi-price grid, the index of the row to insert, computed from the end of the selection, sits in a variable called `num`. The name says nothing about its role, so the branch logic is hard to follow. Rename it so its purpose is clear, without changing behaviour.

The handler takes the selection region of `gridMulPrice`. If there is at least one range, it computes the end row of the first range plus one and stores it in `num`. When that value is greater than zero, it either passes it to `InserRowMethod(num, true)` in the index-based parent mode, where `multiHasCalcType` is `MultiHasLevalOnlyCalcFather` and `indexColIndex > -1`, or it takes the else path. The value is the position just below the selection where a new row goes. I'll call it `insertRowIndex`.

This is a pure rename. The `> 0` check and the `+ 1` offset stay exactly as they are. Every use inside this block has to be updated, including the else branch if it refers to the variable. The build checks that nothing is left over. A similar `num1` in the HTML export code gets the same treatment and becomes `firstRowStart`. No new test is needed. Existing insert behaviour, such as inserting below the selection in parent mode, should stay the same.